A second group upload in one session fails. That covers a group data update with a file, or a cover upload. The shared API client has already sent a request, so the upload is reported as code 404. Every upload after the first should work like the first.

Before sending its request, each multipart upload sets RestHttp.ApiClient.BaseAddress to new Uri(Client.WebsiteUrl). One is the group data update and the other is the cover upload. The existing comment says HttpClient refuses a BaseAddress change once it has sent a request. So after the first call on that shared client, the assignment throws and the upload is reported as 404. The comment even describes this as expected.

I'll make the assignment conditional. BaseAddress is set only while it is still null, in both upload paths. The value is always Client.WebsiteUrl, so when it is already set, reusing it should give the same address. The exception is if something else set a different base address on the shared client first, which I still need to check. I'm not creating a separate client per upload, because the code deliberately shares ApiClient. I'll also reword the comment. A test should run two uploads back to back on the same client and confirm that neither one reports 404.